When several payloads are sent in one run from the Telesto-II data transmission forms, every packet carries the first payload's length instead of its own. Any later payload whose length differs from the first goes out with a wrong length field, so the module gets malformed or truncated data. Each packet should carry the length of the payload it actually contains.

Both Telesto-II send loops, the plain data request and the extended one with CHANNEL, ADDRMODE, NET_ID and DESTADDR, walk through the payload list with index i. They pass payload[i - 1] as the data, but the length byte they give to getCmdDataReq and getCmdDatExReq is always (byte)payload[0].Length. This only works when every payload has the same size. The comment above the validation even says the first length is reused for every packet. The fix is to take the length from the same element that is being sent. The same mistake appears in the Triton and Thyone paths, so those get the same correction to stay consistent.

Only payload[0] is checked against MIN_PAYLOAD_LENGTH and MAX_PAYLOAD_LENGTH. I am not extending that check in this change, so a later payload that is out of range can still be sent, and its length is cast to byte. The comment should drop the claim about the shared length but keep saying that only the first payload is checked. A test should send two payloads of different lengths and confirm that each built frame has its own payload's length byte.